In the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named trackingId. That name suggests it tracks a handle or object. It actually identifies a single native call, and it is passed on to EndNativeCall or HandleDestroyed. The name should say so, consistently across every generated wrapper, so that trace code reads correctly.

Every wrapped native call follows the same shape. BeginNativeCall is given the export name and the Handle, or default in a constructor, and it returns a long. The native function runs. Then that long goes to EndNativeCall, with the result handle (or a zero/default value for plain results) and error, or to HandleDestroyed in PrivateDestroyHandle. The long marks one begin/end pair, so trackingId misleads. It reads like something that follows the handle for its whole life, and that is exactly the wrong idea in the destroy path, where the handle is going away. I'm renaming the local to callId. I'm leaving the tracing API and its arguments alone, because the value's meaning hasn't changed, only its name in each wrapper.

These wrappers all follow one template, including the ones in the other brace style that take nint handles. The rename has to land in every file, or the naming will be inconsistent again. Since they are regenerated, the emitter's template probably needs the same rename, which I still need to check. Behaviour should be identical, so the existing tests should pass unchanged. A search for any leftover trackingId would confirm the rename is complete.